The test method names across the suite carry a "JobNN_" prefix, for example Job30_ on every test in the component tests and Job01_ through Job29_ elsewhere. The prefix says nothing about behaviour. It clutters test runner output and makes names longer and harder to scan. It also ties each test to a numbering that readers have no way to look up. I want every test named only for the behaviour it checks, with the prefix dropped everywhere. Test bodies and data must stay exactly as they are, so that the suite still covers the same ground.

Right now every test in the component test class starts with Job30_, for example Job30_ApplyMaterialAlternatesTurnsAndScalesAllButTheFirstChild and Job30_GradientIamgeColoursTheQuad. The other test classes use the same scheme with their own numbers. The hub tests run Job01_ to Job07_, the FallBall tests start at Job08_, the remaining tests run Job21_ to Job28_, and the event test is Job29_. Everything after the underscore already reads as a full sentence about behaviour. The number adds nothing a reader can use, and it shows up in every runner line and every failure report.

The fix is to strip the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered rewriting the names more thoroughly, and that includes correcting oddities like "Iamge", "Controll" and "Trignometric". I am leaving those spellings alone. They probably mirror the names of the components under test, such as ControllPump and TrignometricRotation, so "fixing" them would make the tests harder to match to their classes. Keeping the suffix untouched also keeps this a pure rename that is easy to review.

None of the attributes change. Facts remain Facts, Theories keep their InlineData rows exactly, and the parameter lists stay the same. In the component file that covers the screen-size cases for AutoPosYByScreenRatio and AutoScaleYByScreen and the gradient vertex streams. The bodies are not touched either, so behaviour coverage is the same.

Because this is a suite-wide cleanup, the event, hub, FallBall and other test classes get the same treatment together. That way no "JobNN_" name is left behind to make the scheme look half-applied. In the hub tests I will also replace the hard-coded unreachable local address in RemoteConfigWithoutAConfigOrAnswerChangesNothing with a FreeUrl() helper. That test was already unprefixed. I need to confirm FreeUrl exists on Harness, or add it there. Before finishing I should search for any remaining "Job" prefixes. I also need to check whether anything outside the test classes refers to these names, such as run filters or CI scripts, because a rename would silently break those.

One edge case is name collisions. Dropping the prefix could in principle make two methods in the same class identical. In the component class every suffix is already distinct. In the other classes I still need to confirm that no unprefixed name matches a name that was already there without a prefix, for example among the Theory methods in the other tests.

There is no new behaviour for a test to pin down. The check is that the project compiles and the test count is unchanged. Every renamed test should still be discovered, with each InlineData case intact, and all should pass just as before. Comparing the list of discovered tests before and after, with the prefix stripped, should show exactly the same set.